When an object is destroyed, any of its child mesh renderers whose material is not listed in the start materials ends up with no material at all, so those parts render wrongly. Unmatched parts should keep the material they already have.

Today the setup loop fills toChangeMaterials with one slot per MeshRenderer found by GetComponentsInChildren. A slot gets a value only when the renderer's sharedMaterial matches an entry in startMaterials, and then it takes the destroyedMaterials entry at the same index. Any renderer with no match leaves its slot at the array default of null. ChangeMaterialToDestroyed then assigns every slot to its renderer, so unmatched renderers lose their material. The comment already says these "get null here", so this behaviour is known, but it is not what we want.

My fix is to fill each slot with the renderer's own sharedMaterial before the matching loop runs. A match still overwrites it, and an unmatched renderer then gets its own material assigned back, which changes nothing. I prefer this to adding a null check inside ChangeMaterialToDestroyed because the array then always holds a valid target. I also update the comment. A test should build a hierarchy with one matched and one unmatched renderer, call ChangeMaterialToDestroyed, and assert that the matched renderer has its destroyed material while the unmatched one keeps its original.